The model enums for person kind, check kind, sex and trip person are being given one consistent set of English member names that match the XSD types they map to, such as EmployeeOrOfficial, VoluntaryMilitaryService, Ue2Sabotage, Ue2Erg, Ue3Erg, Diverse and Undefined. The persistence mappers still refer to the old names, so they no longer line up with the enums. Some old names were also misleading: the model's "Ue2" stood for the sabotage check. Each mapping should convert between model and schema values one to one under the new names, in both directions.

This file holds paired static converters between model enums and XSD enums. One pair handles DeclarationPersonKind and tInspectionPerson, another handles DeclarationCheckKind and tInspectionType. There is a pair for Sex and tGeschlecht, and a converter from tTripPerson to TripPerson. Each is a switch with a fallback default. Today the model side uses names such as Employee, Volunteer, Ue2Sec, Ue2SecMilErg, Ue3number1, Ue3number1Erg, Sex.Inter and a fallback of Undef. The enums are being renamed so the model members mirror the schema members, and these converters have to follow.

The check kinds are the confusing part. In the current code, DeclarationCheckKind.Ue2 maps to tInspectionType.Ue2Sabotage, and Ue2Sec maps to plain tInspectionType.Ue2. After the rename, Ue2Sabotage maps to Ue2Sabotage and Ue2 maps to Ue2. The model name Ue2 now means the non-sabotage check. So the work is more than a text substitution. If I swapped names mechanically, the old "Ue2" case would end up pointing at the wrong schema value. I will rewrite each case against its schema target instead, in both directions: Ue2Sabotage, Ue2, Ue2Erg, Ue3 and Ue3Erg. The same applies to Employee becoming EmployeeOrOfficial, Volunteer becoming VoluntaryMilitaryService, and Inter becoming Diverse for tGeschlecht.Divers. The default values in InspectionPersonToDeclarationPersonKind, InspectionTypeToDeclarationCheckKind, GeschlechtToSex and tTripPersonToTripPerson change from Undef to Undefined.

I could keep the old members as obsolete aliases with the same numeric values and avoid touching the mappers. The other persistence mappers, though, each use a different vocabulary: UE1Ue2Sabo, SabotageUE2, Soldat, Maennlich, Betroffener, Normal and so on. Those cannot all be members of one enum today, which is the mess the rename is meant to end. Aliases would keep that ambiguity alive, most of all for Ue2, whose meaning flips. I will rename everywhere instead and let the compiler find every leftover reference.

The numeric values behind the members need a look. If a model enum value is stored anywhere by integer or by name, such as settings, saved documents or a UI binding, a rename or a reordering would change what gets read back. The schema side stays untouched here, so XML output is defined by the tInspection* and tGeschlecht values. The cases I am not editing in this file, such as Ue1, Ue3IE, Soldier, Other, Male and Female, keep their mappings as they are. I still have to confirm that those member names exist under the same spelling in the renamed enums.

Beyond this file, the enum definitions themselves change. So do the sibling mappers for the order data and the other document paths, the DeserializeDocModel defaults that used Betroffener and Normal, and the Ue3 checks that decide whether Referenzpersonen is created. That last check now uses Ue3, Ue3Erg and Ue3IE. Whether those three are the right set in place of the old Ue3Person, Ue3PersonSiGrad and Ue3Lieferfirma should be confirmed rather than assumed. Any views, resources or PZDId attributes that refer to members by name probably need the same treatment.

A test should round-trip every member of each enum through the paired converters and check that it comes back unchanged. It should assert specifically that DeclarationCheckKind.Ue2 becomes tInspectionType.Ue2 and Ue2Sabotage becomes Ue2Sabotage. It should check that tGeschlecht.Divers gives Sex.Diverse, and that an unmapped schema value falls back to the Undefined member for person kind, check kind, sex and trip person.